Collections that fail to load are never retried, because the loaded state is shared by every instance and set even on failure. Each page load should load its own collections and retry after a failure. Test setup should then stop forcing that state through reflection.

Today, `TestApp.Create` uses reflection to find the non-public static `IsLoaded` field on `CollectionUtils` and sets it to false. This fakes a new page load for each bUnit context, since the flag is static and would otherwise carry over between tests. That hack exists only because the flag is process-wide. It is also set in the `finally` block, so one failed load leaves the list empty for good.

I'm changing `CollectionUtils` so `IsLoaded` is set only after a successful load and is no longer shared between instances. Only the lock stays static. Each context then gets a fresh, unloaded service on its own, and the reset has no purpose. If left in place, the lookup would probably return null, and the null-forgiving `SetValue` would throw on every `Create`. So I drop it along with the `System.Reflection` import. The other settings in `Create`, the transport and zero retries, stay as they are.

Tests should pin down two things. A load that fails, such as `localStorage` throwing, must succeed on the next `ListCollection`. Separate contexts must each load independently without any manual reset.